The dividend sheet form (FrmC4_Sheet) does not track whether anything has been entered on the page. It also does not control which fields the user may edit. Spouse entry should be open only when the spouse's income is combined for tax. The age-65 exemption fields should be usable only for a person over the age limit who has dividend income recorded.

FrmC4_Sheet needs two routines that are still missing. The first sets pageInput from whether any of the 34 taxpayer text boxes (indices 0 to 33) hold text. The spouse's boxes should count too, but only when Flag.SpoHave is set. I count the non-empty boxes and set pageInput = nText > 0. I check spouse boxes only under SpoHave, so leftover spouse text cannot mark the page as entered when there is no spouse.

The second routine reads SpoIncomeType, IncAgeOver and SpoAgeOver from Flag into the form's getters. It enables btAddEditSpo only for the joint-filing types 1, 3 and 7. Box 13 (the 65-plus exemption) is enabled only when the person is over age and box 12 already has text, and box 16 follows box 13. On the spouse side the same rule also depends on btAddEditSpo being enabled.

A test should cover three things. Type 2 disables the whole spouse side. Clearing box 12 disables boxes 13 and 16. Spouse text alone does not set pageInput when SpoHave is false. The callers, probably the form load and the text-change handlers, still need a look to confirm these routines are called.